When the collaboration server shuts down while clients still hold board WebSocket connections, shutdown stalls. The web server waits for open WebSocket requests to finish, but the board rooms that would close those sockets are only stopped afterwards. Rooms should close their sockets as soon as the host begins stopping, so shutdown completes promptly and rooms are not stopped twice.

Today BoardRoomRegistry is a plain IHostedService, and its async StopAsync snapshots the rooms under _gate and stops them. The host calls StopAsync only in its normal stop order. By then the web server is probably already waiting for in-flight WebSocket requests to end. Those requests stay open until a room closes its socket, so shutdown hangs until the host's stop timeout. I need room shutdown to happen at the earliest point the host offers. I'll implement IHostedLifecycleService and have StoppingAsync trigger the stop, leaving StartingAsync, StartedAsync and StoppedAsync as completed no-ops.

The host will still call StopAsync later, so the work must run exactly once. I'll move the body into a private StopRoomsAsync and have StopAsync lazily create a cached _stop task under _gate, so both callers await the same task. One catch is that the cancellation token from the first caller, StoppingAsync, is the one that sticks. A test should pin two things: an open room socket is closed during the stopping phase, and calling StopAsync after StoppingAsync does not stop rooms a second time.